The debt-assignment code in this file still refers to the debtor option as `Zaltanex` and to the plan operation as `Aplicar`. The shared plan type (`CesionDeudaPlan`) probably uses different names for these values now, so the file needs to line up with it. Assigning an invoice's debt and regularising it must behave exactly as before. In both cases, choosing the invoice's receptor as debtor must still make the invoice's client the new debtor and swap client and counterparty the same way.

Right now the assignment path picks `receptorNuevo` by comparing `deudor` with `CesionDeudaPlan.Deudor.Zaltanex`. On a match it takes `p.IdReceptor`. Otherwise it takes `p.DeudorAnterior` when that is greater than zero, and falls back to `p.IdReceptor`. It then calls `CesionDeudaPlan.Planear` with `Operacion.Aplicar`. The regularisation path makes the same `Zaltanex` comparison to decide which of `p.IdReceptor` and `p.IdClienteVenta` is the client and which is the counterparty. That choice feeds `NetoDeClienteEnDocumento` and `PlanearRegularizacion`.

Nothing else in the project changes alongside this, so `CesionDeudaPlan` probably already names these values `ReceptorDeLaFactura` and `Ceder`, and this file is the one still using the old names. I will update the references rather than add aliases to the enums. Aliases would keep a client-specific name alive in a shared type. The mapping must be one-to-one. The old `Zaltanex` meant "the invoice's client becomes the debtor", which is what `ReceptorDeLaFactura` describes. Before I switch `Aplicar` to `Ceder`, I still need to check in `CesionDeudaPlan` that it is the same operation and not some other member. The surrounding comments still mention Zaltanex and could be revisited, but they don't affect behaviour. `GuardarDeudor` still runs before planning, as the comment requires.

Tests should pin the three outcomes of `receptorNuevo`. With `ReceptorDeLaFactura` it is `IdReceptor`. With the other option and a positive `DeudorAnterior` it is that previous debtor. With the other option and `DeudorAnterior` at zero it falls back to `IdReceptor`. They should also pin the client/counterparty swap in regularisation for both debtor options, and that the assignment plan comes out as a cession.